The connection design engine's source is full of comments that cite old tracker tickets, such as "PTS 37191", "PTS: 12895" and "JIRA 1809". Those ticket systems mean nothing to the people who maintain this code now. Some of these tags sit in front of a useful explanation. Others are the whole comment and say nothing about the code. I want these references gone so the comments describe only what the code does and why. Any explanatory wording should stay. The behaviour of the engine must not change at all.

This is a comment-only cleanup in the engine class under the LormeNix.ConnectionDesign.Engine namespace. The methods involved handle load validation, side-nailing checks, penetration checks, Hankinson capacity interpolation, polygon conversion and origin-point selection. Many comments there carry a ticket prefix, either "PTS nnnnn" or "JIRA nnnn". There is also a trailing "-PTS 27480" at the end of a multi-line explanation about the failure log. None of these change any logic. They only make the comments harder to read and point to systems a reader cannot reach.

The comments fall into two kinds. In the first kind the ticket number comes before real content. Examples are the note that ValidateEngineeredLoadForceValues adjusts input forces when tolerance is on, the remark that Eurostud reports as SP in the EA region, and the note that limited uplift counts only when BlockReducedHeel is on. Others are the divide-by-zero and NaN tolerance notes around the Hankinson resultant, the decimal-coordinates note above ToClockwisePolygon2D, and the plate-width distance note in the origin-point search. For these I keep the wording and drop the ticket tag, along with any leftover colon or dash. Where the comment opens with "//" and no space, as in "//PTS 16039 - Formula corrected", I keep that existing spacing rather than reformat it.

In the second kind the tag is the entire comment: "// PTS39669" above the CheckSideNailingRequirementsCA call, "// PTS11095" above GetClosestActualOriginPoint, "//PTS 17120 - 17296" above the parallel-segment filter, and the two "// JIRA 1809" lines inside the segment-sorting branches. These tell the reader nothing, so I delete the whole line. I considered writing a short description in their place. But I would be guessing at what each ticket was about, and the code around each one already explains itself. The header above GetClosestActualOriginPoint is a mixed case. Its "PTS: 12895" line goes, and the "JIRA 1658" suffix is cut from the line after it, which keeps "Equivalent origin point based on the config." The rest of that block stays as it is.

There are edge cases I need to watch. I must not touch anything except comment text. Several spots mix tabs and spaces, and some comments sit right before single-line if statements without braces. Deleting a comment line next to one of those must not move or change the statement. Some of the remaining comments, like "Formula corrected", are a bit thin once the ticket is gone. I leave them as they are, because rewording them is a separate job. There is also at least one "// PTS: 12896" just below the JIRA 1809 branches that I am not changing here. Other leftover references in this file and across the project still need a look, if the aim is to remove them everywhere.

Nothing else has to change. No identifiers, strings or behaviour depend on these comments. Documentation generators only read XML doc comments, and these are ordinary line comments, so no generated output shifts. Probably no other file refers to these ticket numbers in a way tied to this code, though a quick search would confirm it.

No new test is called for. The guarantee is that the compiled code is the same as before. The build should succeed with no new warnings, and the existing design-engine tests should pass unchanged, with identical reaction results, failure logs and penetration outcomes. A grep over the edited regions for "PTS" and "JIRA" should come back clean, apart from the references I have chosen to leave for later.